Writing a drawing to DXF and reading it back has no end-to-end test. The existing tests cover the view transformer and clipping, but nothing shows that points, point blocks, polylines, arcs, circles, text, 3D faces, layers and document units survive a write and a re-read with their values intact. Nothing shows that the higher-level document loader then sees the right named points, arcs and circles either. I want one round-trip test that pins this down, including the writer's result codes and the northing-first option, so that regressions in the native DXF wrappers are caught.

Today this test class only exercises the view side: transforming and zooming, clipping lines, and checking whether circles fall in view. The write path through the work-to-DXF converter, the DXF writer and the DXF reader has no test at all. Neither does the document loader that sits on top of them. A bug in how a block name, an arc direction or a text flag is encoded would go unnoticed until a user opened a file. I want a single test that builds a varied drawing, writes it to a temp file, reads it into a fresh file object and compares entity by entity.

I build the drawing two ways, because those are the two ways callers produce one. The converter handles named point records, point blocks, polylines, arcs in both directions, circles and layer colours. Entities created directly cover a text with every attribute set (a non-ASCII string, height, angle, x-scale, oblique, backward, upside-down, both alignments, colour, a frozen layer), a 3D face, a closed polyline with a bulge, and an OCS arc. Read back, the record types should come out in insertion order. The test asserts the exact sequence 1, 7, 2, 3, 3, 4, 5, 6, 2, 3. The edge cases I care about are specific. A point record written before StartConversion must fail. A second EndWritePolylineRecordToDxf must fail. The clockwise and counter-clockwise arcs, A1 and A2, must both report the same WCS start and end points as the other. A layer fetched as "road" must resolve to the one created as "ROAD", which is probably a case-insensitive lookup.

The writer's return value matters too. With the first flag set it returns 4; I'm not sure yet what that code stands for, so I'll check before I write it into the test. Writing into a missing directory returns 1, and a plain write returns 0. I assert all three. I also write with the northing-first flag and read with the matching reader flag, and expect the point to come back at (1, 2, 3). That shows the two options are symmetric.

The iterator hands back base entities, so I need a way to view them as concrete types. Instead of relying on casts that the wrappers may not support, I construct the typed wrapper from the base entity's pointer, using getCPtr and passing false for ownership so the typed view never frees the native object. A small helper collects all entities from an iterator, and another makes random temp paths.

To finish the chain, I open the written file with the document loader, with arcs and circles enabled. It should produce one stakeout point, P1, with description "Manhole", and the arc and circle names A1, A2, C1. That needs the recording shape store already defined in the document tests. It is private there, so I make it internal and reuse it instead of duplicating it. This file also needs usings for the DXF data and framework data namespaces, for the document type and the point attributes.

While I'm here I collapse the four circle setup lines in the transformer test onto one line to match the denser style of the new test. Its behaviour stays the same.